The gameplay manager in the Soccer namespace no longer fits the rest of the game now that the goalkeeper, targets, ball sound and related classes are being filled out. It does not build cleanly against them. Its game mode and minigame lists also lack the newer modes and minigames that other code needs to name, such as a target-silhouette minigame. Older code that already refers to modes and minigames by number must keep working. The aim is for the manager to build, to know the new modes and minigames, and to behave as before for everything that already exists.

The manager holds the GameMode and MiniGameType enums, the touch-speed toggle, a pre-JIT routine, the match-time helper, and the setup that collects shot start positions per distance. The pre-JIT routine warms up methods by reflection. It looks up names like ComputeShotData, PrepareShot, Shot, UndoShot, OnShot, AddShoot and PlayShot on PlayerShots, BallPhysics, BallBonus, BallSounds, BallEffects and PlayerStats, then calls GetFunctionPointer on each handle. Every one of those lookups writes the type as Soccer.Player.X or Soccer.Ball.X from inside namespace Soccer.

Those qualified names are what break the build. The new targets code reads a value through Soccer.targetWindowTime, so there is probably a type or member called Soccer inside the Soccer namespace. Inside this file, a leading Soccer would then bind to that symbol rather than to the namespace, and Soccer.Player or Soccer.Ball would fail to resolve. I could shorten each name to Player.PlayerShots or Ball.BallPhysics, but Player and Ball are generic words that could collide just as easily. The simplest fix that stays unambiguous is to root every name at global::Soccer. The ShotData parameter type in the Shot lookup needs the same prefix. GameplayManager.StateData, used inside the PlayShot signatures, can stay as it is.

The enums gain entries. GameMode gets Default, TargetZone and Quick, and MiniGameType gets TargetSilhouette, Default and Accuracy. I append them at the end instead of putting Default first. Mode and minigame values may be stored or sent as integers, and inserting at the front would shift every existing ordinal. Because Default sits at the end, it is not the zero value of either enum. Code that uses Default has to set it explicitly, and I should not assume an uninitialised field reads as Default.

ToggleTouchSpeed gets a default of true for isPlayer, so callers that only pass visibility can still call it. Existing two-argument calls behave exactly as before. In the match-time helper I make the seconds value an explicit float before adding matchTimeOffset. ElapsedMilliseconds is a long, and stating the float conversion removes any doubt about the result type assigned to lastMillisecs. I am not sure the compiler strictly demands it, but it changes nothing at run time.

The shot-position setup loops from PlayerShots.Distance.Near while p is below the enum's end marker. That marker now appears to be named Count rather than Max, so the loop has to use Count. It still stops before the end value, so no ShotStartPositions tag is built for a sentinel. I also need to check whether anything else in the project still refers to Distance.Max, and whether the reflected method names, such as CheckFutureWallCollsion with its spelling, still exist on the new classes. A missing name makes GetMethod return null, and the pre-JIT silently skips that method.

A test should check three things. First, that each reflection lookup in the pre-JIT returns a method on the new classes, so that warming is not quietly lost. Second, that the existing GameMode and MiniGameType members keep their integer values. Third, that the shot-position loop visits every distance from Near up to, but not including, Count. A one-argument call to ToggleTouchSpeed should act like passing true for isPlayer.